In the PDK game, money amounts arrive from the server scaled by 1000, and several places convert them back by dividing without keeping the fraction. A bomb payout of 2500 shows as 2 rather than 2.50. A settlement delta of 1500 adds 1 to a player's shown score. A small win such as 300 is treated as no win: the lose flag and lose sound appear, and the row text has no "+". Amounts that are not whole units should be displayed and applied exactly, and any positive result should count as a win.

In the settlement handler, when GetIDOutPlayer finds a player for param1, UpdataMoney receives param3 / 1000. The win/lose branches for the local row and the other rows test param3 / 1000 > 0. The existing comments say this is integer division when param3 is integral. The bomb handler does the same thing: it passes boomsResult[i].three / 1000 to PlayAmt and to UpdataMoney. So 2500 becomes 2, and a win of 500 becomes 0 and falls into the lose branch. The row text already divides by 1000.00, which is why it reads 0.50 while the flag says lose.

The simplest fix is to divide by a float literal, 1000F, at each of these sites. That alone doesn't help the money updates, because UpdataMoney in the NNCommon player item takes a long, and passing a float to it won't convert implicitly. I'll change its parameter to float. The body adds money to double.Parse of the current text and formats with "#0.00", so it already handles a fractional value. Other callers of UpdataMoney that pass integers should still compile, but they probably need a look to confirm none of them depends on truncation. For the win test I could compare param3 > 0 directly. I'd rather use 1000F so the test reads like the display expression next to it. The result is the same for positive values. The stale comments describing the truncation should go. The null dereference when GetIDOutPlayer returns null in the bomb handler is a separate issue.

The integration test should use amounts that are not whole units. A bomb payout of 2500 to the local player and a settlement of 300 should give a row text of "+0.30" with the win flag active. The score should go from 100 to 102.80 after the bombs and the settlement.